On the Summary screen, "View Plays" on the Games tab lists every play in the database instead of only the plays behind the chosen range. Picking "Year" and then viewing plays still shows a play from over a year ago. The list should match the summary the user is looking at.

In the plays list loader, the Location branch passes PlayIDs as filterPlays to GetPlaysByLocation. The final else branch, used when no specific object is chosen, calls App.Database.GetPlays(true) and ignores PlayIDs. Opening "View Plays" from the summary probably lands in that branch, so the range filter is lost. I'll apply the same filter there: keep a play when PlayIDs is null or contains its ID. The null case matters because the general Plays menu probably has no PlayIDs, and it must still show everything. Filtering the list in memory is simple. Giving GetPlays a filter parameter would match the Location overload, but I'd need to check its other callers first.

The test seeds Alice with Azul a year back and Catan five minutes ago, picks the Year range, and taps "View Plays" on the Games tab. It asserts the "== Plays ==" header, that Catan is listed first, and that Azul is absent.